The configuration form's code around the ping interval and the config file write is cluttered with wrappers, casts and temporaries that do nothing useful. Loading the INTERVAL setting, saving the settings and the caption-to-milliseconds lookup are all harder to read than they should be. I'd like that code tidied so its intent is obvious, with no change at all in behaviour: the same captions and millisecond values map to each other, unknown values still give null, and the config file is written with exactly the same content and footer as today.

The form loads settings by reading the config file under Program Files and pulling values out with GetConfigData. For the interval, it passes the stored value through getInterval to turn milliseconds back into a combo box caption. Saving goes the other way: Button1_Click builds a DataWrite string key by key, runs the combo box text through getInterval to get milliseconds, and hands the result to WriteData, which overwrites the file, writes the data, then the footer line. getInterval is a long chain of ObjectType.ObjTst comparisons that maps each caption to its millisecond string and each millisecond string back to its caption.

None of this is broken; it is just noisy. The interval value and the DataWrite argument are both passed through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, where it makes a copy; here the values are strings, so it returns the same reference and adds nothing but confusion. Button1_Click casts the result of a string concatenation to string, which it already is. WriteData declares a local set to default(object) only to return it, which is just returning null. getInterval copies its parameter into tempCol and then only reads tempCol, so the copy carries no meaning.

I am going to remove each of these in place rather than restructure anything. The getInterval chain could be collapsed into a lookup table or a switch, and that is tempting, but ObjTst with its text-compare flag set to false has its own comparison semantics, and swapping it out would risk changing which inputs match. Keeping the ObjTst calls and only renaming tempCol to myInput leaves every comparison exactly as it is. Likewise I keep getInterval's object signature and return type, since both callers depend on getting null back for anything unmatched.

The edge cases to keep in mind are the null paths. When the stored interval matches no entry, getInterval returns null and the cast to string for ComboBox1.Text still gives null, as the existing comment describes. When the combo box holds freely typed text, the concatenation in Button1_Click turns the null into an empty string, so the INTERVAL line is still written empty; the dropped cast does not affect that. In WriteData, calling WriteLine directly on DataWrite may bind to a different overload than the object one the wrapper forced, but both print the same text for a string and an empty line for null, so the file content should be identical, footer included.

Nothing else should need touching. GetConfigData, ReadFile and the other settings lines stay as they are. Whether the RuntimeHelpers import is still needed depends on other uses in the file, which I still need to check before deciding to drop it; leaving it does no harm.

A test should pin down the round trip: each of the five captions maps to its millisecond string and each millisecond string maps back to its caption, and an unknown value yields null. It should also confirm that saving with an unmatched combo box text writes an empty INTERVAL line, and that the file WriteData produces, including the trailing footer line, is byte-for-byte what it was before for the same inputs.